Tidy up GameLayerController by removing pointless temporary locals. In the movement setup, the speed calculation goes through a throwaway variable. The same happens when saving the daily pass info string. Behaviour must stay exactly the same; the goal is simpler, more readable code.

Two spots in GameLayerController store a value in a local only to use it once on the next line. In the movement setup, a local `speed` holds `distance / speedRatio` before it goes into `this.speed`. The local also shadows the field name, which is a little confusing. In the daily-level completion branch, a local `str` holds the result of `GetDailySaveStr(GameInfo._instance.dailyLevelStr)` and is then passed to `PlayerPrefs.SetString("dailyPassInfo", ...)`. I'll assign and pass the expressions directly.

Evaluation order stays the same. `this.speed` is still set before `StartCoroutine("Move")`, and the save string is still computed right before it is stored. I'll check that neither local is used later in its scope before removing it; in each case the next line appears to be the only use. I'm leaving `dir` alone because it is normalized and then reused. This is a pure refactor, so a test only needs to confirm that `speed` and the saved `dailyPassInfo` value are unchanged for the same inputs.